On closed contours, the holding tab isn't consistently placed. When the first cut runs reversed, the tab is still left before the stay start, not at the last stretch that cut actually reaches. Later main and residual passes can then leave or cut a different stretch from the first pass. For dies, the residual pass doesn't cut only the tab. The tab should stay in one place across every pass, and residual passes should cut exactly that stretch.

Right now `leavesTab` is true for punches, or for the first non-residual pass. So a die's residual pass gets `stay = 0` and falls into the branch with no tab, instead of cutting just the tab. The tab is also always the span from `stayStart - stay` to `stayStart`, and the main cut always runs from `stayStart` to `stayStart + length - stay`. That only matches the first cut's final stretch when it runs forward. When it runs reversed, the last thing it reaches before returning to the stay start is the stretch after `stayStart`, so the tab and the residual cut end up on opposite sides.

I'll compute the tab's start once: `stayStart` when `needReverse` is set, otherwise `stayStart - stay`. The residual pass cuts from that start for `stay`. The main pass cuts the other `length - stay`, from the tab's end to `tabStart + length`. Deriving both ranges from one anchor keeps them complementary, which separate per-case offsets wouldn't. The tab flag also becomes true for residual passes as well as punches and pass 0, so die residuals get a real stay length. I still need to confirm that `needReverse` reflects the first cut's direction, and that distances outside 0 to `length` wrap correctly downstream. Tests should cover forward and reversed contours for punch and die, checking that the main and residual ranges tile the contour with no gap or overlap.